The en-route alternate search for reduced contingency fuel is tangled up with settings access, aerodrome logic, flight plan tracking, route weather and system status. It should work from just the flight and an optional calculated log, so it can be unit-tested without a log.

This handler file pulls in the settings data access layer, the aerodrome business logic, flight plan tracking, flight route weather and CErrorController.SystemStatus. That probably means it builds its flight path and airport lists through those services, and so it cannot easily run from a bare flight specification. I am moving the shared pieces into a common base in the same namespace. The base holds the spec, the log (which may be null), the user and the aircraft. It builds the path as a polyline from departure over the resolved route points to destination. It uses the log's route when there is a log, and otherwise the flight's own route. It returns null while either airport is missing. Once the handler relies on that base, those five usings have nothing left to refer to, so they go. The remaining ones stay.

The test should build EKCH to ESSA with no log. It should check that the search circle sits 75% along the path with a radius of 20%. Airports inside the circle should come back nearest first, and the flight's own departure airport should be left out. The decision latitude should be about 58.66.